Entity metadata classes register their type id with a hard-coded number, such as 62 for MessageUserEntity. The comments warn that these numbers must match the EntityType values. Nothing enforces that, so a renumbered enum silently breaks navigators. The ids should always follow EntityType.

Today MessageUserEntity's static metadata calls SetEntityCoreInfo with the literal 62. The comment above it says this must equal the MessageUserEntity value of EntityType, because navigators on other entities find their targets by that number. The same pattern repeats elsewhere: 63, 65, 72, 73, 74, 76 and 27 in SetEntityCoreInfo calls. Some AddNavigatorMetaData calls also pass literal target ids and foreign-key field indexes, such as { 4 } and { 6 }. If the enum or field order shifts, these literals drift out of step with nothing to catch it.

I could add a test that compares each literal with the enum. Replacing the literal with (int)CloudDAL.Adapter54.EntityType.MessageUserEntity is simpler, because then the compiler ties the value to the enum. The cast keeps the value the same as long as the enum still maps MessageUserEntity to 62, which I should confirm. The sibling entity classes need the same treatment. In their navigator registrations, the field-index literals should become their FieldIndex enums. The remaining entity classes still need a look. A test should check that each entity's registered type id equals its EntityType value.